The character tests have drifted beyond their stated scope. Besides making a character, entering the village with it, and switching or deleting characters in the lobby, the class also checks two popups: the info popup that shows another player's character, and the picker that returns one of the account's characters. Those popup checks do not fit a class about the account's own characters. The wanted result is a class that covers only the lobby character flow, with a summary comment that says exactly that. The notice tests are being trimmed the same way.

Right now the class summary promises five things: making a character, entering the village with it, switching and deleting characters in the lobby, viewing another player's character, and picking one of the account's characters. The last two are the facts `AnotherPlayer_IsShownAsTheServerTellsIt` and `ThePicker_ListsTheAccountsCharacters_AndReturnsThePickedOne`. The first creates a second account and character on the server, then opens `CharacterInfo_PopUI` with `SetInfoData`. It reads the nick, level and class labels, then opens `CharacterInfoSimpleUI` on the actor built from the reply. The second opens `CharSelectPopUI`, clicks a slot and OK, and checks the callback value and how the popup closes. Both exercise popup screens rather than the lobby's own character handling, which is why they sit awkwardly here.

The way to fix this is to take both facts out of the class and rewrite the summary. It should then name only making one, entering the village with it, and switching and deleting in the lobby. I considered leaving the facts in place and just widening the summary. But that keeps the class growing around whichever popup happens to involve a character, and that is the drift I want to stop. The notice tests are being narrowed in the same pass. They lose the NPC talk and content-open fact and the where-to-get fact, and their summary no longer mentions new-content toasts or where an item is had. The two files then stay consistent.

`FindActor` also has to go. It looks the scene up with `Object.FindObjectsOfType<DnActor>()` and `FirstOrDefault` by `UniqueID`. Among the lines I am touching, only the other-player fact calls it. Before deleting it I should search the class to confirm nothing else uses it, because a leftover caller would break the build. After that I should check whether the `System.Linq` import is still needed. `FirstOrDefault` was one use, and the remaining facts may or may not use LINQ. `using UnityEngine;` stays regardless.

I want to be careful not to disturb the remaining facts. The making fact checks `ClassID`, `CurrentCharacterUnique` and `DnActor.s_LocalActor.UniqueID`. The switching and deleting fact checks that `CSmartList<DnActor>.FindFromUniqueID` drops the old character and that the local actor becomes the account's first character. Neither relies on the helper or on the popups. Removing the other-player fact also removes the extra server account it created through `Server.State.CreateAccount`. That should not matter to the other facts, since each one sets up its own account through `GameSession.InVillage`.

Whether these popup checks should live on in another suite is a separate question. If they do, they belong with the tests for those popups, and that needs its own look. For this class, the check is that it still compiles without the helper and that the remaining facts still pass unchanged. The summary comment should match exactly what the class tests, so that a reader does not go looking for popup coverage here.